The UI panel's camera sway depends on frame rate. The same turn speed pushes the panel much further at low fps than at high fps, so the effect feels different on every machine. A turn of a given speed should sway the panel by the same amount whatever the frame rate.

Right now the inertia method takes the yaw and pitch change since the last frame and multiplies it directly by cameraHorizontalStrength and cameraVerticalStrength, with yaw negated so the panel lags opposite the turn. A per-frame angle delta grows with frame time. At 30 fps the same turn speed gives roughly four times the delta it gives at 120 fps, so the sway target scales with frame duration. I want to turn the delta into a rate normalised to a 60 fps reference by multiplying it by 1/(60·deltaTime). That keeps the existing strength values tuned as they feel at 60 fps, instead of forcing a retune that dividing by deltaTime alone would.

When deltaTime is zero, for example while paused or on the very first frame, the factor has to be zero so nothing divides by zero. The test should spawn the panel, hold a mouse turn of 1200/fps per frame at 30 and at 120 fps, and check that the horizontal targetPosition values come out within about 10% of each other.